The expense list builds its filter by pasting values straight into the query text: the expense type, the adjustment and a reference that has its apostrophes doubled by hand. The other lists work the same way. Every filter value should instead reach the database as a bound query value, never as part of the query text, so searches behave the same whatever the user types.

Today `Conditions` adds the file and lease conditions, then appends `ExpenseTypeId` and `AdjustementId` as text from `ToString()`. It also wraps `Reference` in `'%...%'` after replacing `'` with `''`. The shared `FileAndLeaseConditions` and the date and year conditions in the base list are being moved to bind their values through `Query_List.Param`, so this override should do the same. Otherwise one list would mix both styles. I bind the reference with the `%` wildcards put into the value itself, so the manual quote doubling is no longer needed. The literal `-1` conditions for unadjusted expenses are constants and can stay as text.

Names have to be unique within one query. `@ExpenseTypeId`, `@Reference` and `@AdjustementId` don't clash with `@Id_File`, `@LeaseId`, `@PropertyId`, `@TenantId`, `@Year`, `@Date1` or `@Date2` from the base. I still need to check that parameters are cleared between refreshes. Reports take the WHERE text, so the base `GetWhere` now returns an Ids condition built from the loaded rows. Tests should check that a reference containing an apostrophe still matches, and that the type and adjustment filters return the same rows as before.